When the PEC setup wizard finds no server profile for an address, it shows the manual connection fields, but the provider dropdown still shows the earlier choice. The dropdown should switch to the manual/custom entry so the visible selection matches the fields the user now has to fill in.

Right now, when lookup returns a null profile, the code makes connectionLayout visible, sets statusLabel to ask for the provider details, and returns. The finally block re-enables the inputs, and verification stays invalid. providerBox is never touched, so it keeps whatever it showed before. The user sees a named provider selected next to empty manual fields, which is misleading. I'm assuming the custom or manual option is the last item in providerBox. I still need to confirm how the items are filled, because this fix depends on that ordering.

The fix is to set providerBox.SelectedIndex to Items.Count - 1 before showing the layout. Changing the selection probably fires the combo's SelectedIndexChanged handler, and that handler may call ResetConnectionState or toggle connectionLayout. I need to check that it doesn't overwrite the status text set right after it. Setting the index first and the layout and text afterwards keeps the final state predictable. A test should pin down that a lookup miss leaves the last item selected, the layout visible, and the status message unchanged.